Working with framing beams in opening-extension code is clumsier than it needs to be. Callers nearly always want a beam together with its split pieces, yet they must say so on every call. They also have no direct way to ask whether a beam carries a named setting at all.

Today GetBeamAndSplittedBeams on FramingBeam requires includeSplittedBeams on every call. It gathers the beam plus its split pieces, or only this beam when the flag is false, and keeps only the elements standing in the document. The usual case is to include the split pieces, so I make the flag default to true. Existing callers that pass it explicitly keep their behaviour. The new opening-extension code, such as a header's HasAnyBeams, can then read naturally. I still need to check that no overload with a matching signature makes calls ambiguous.

For settings, GetSetting returns the value of the first entry with that name, or null when _settings is null or has no such entry. HasStartSplitInfo compares against true.ToString(), which only covers that one value. A plain presence check, HasSetting, is just "GetSetting is not null". That matches the null propagation already there, so I add it instead of a separate Any() scan. One edge case: a setting whose stored Value is null counts as absent. Tests should cover a missing _settings, an absent name, a present name, and the default-argument call returning the split pieces.